The collision and pickup handlers use generic local names like `component`, `component2`, `componentInParent`, `tem`, `objs` and `hColor`. They say nothing about what the value is, and some are misleading. Rename them after what they hold so the code is easier to read and review. Gameplay behaviour must stay the same.

In AssassinateCollider's trigger handling there are two branches. One handles the grounded left_ground/right_ground case and the other handles the airborne jump case. Each fetches the Character from the collision into a variable called `component` or `component2`. When that character is non-null, it sets isInAssRange and fills ass.assedCharacter and ass.assDir. The names carry no meaning, and the "2" suffix avoids no real clash. Each variable lives inside its own if-block, so both can be called `target` without a conflict. The facing and grounded conditions, the null check and the assignments stay exactly as they are.

The same cleanup goes across the sibling files. In Bullet, `objs` becomes `hitCharacters`, and the collider and hurt box locals get descriptive names. In ItemObject, `componentInParent` becomes `player`. The death handler's `tem` becomes `soundIndex`, `itemPrefab` becomes `droppedItem`, and the misleading `hColor` becomes `shadowTarget`. The one unused GameObject local in Bullet.HitCharacter can go, but the PlayEffect call itself stays. Since this is purely a rename, a test only needs to confirm that assassination targeting, bullet single-hit behaviour and item pickup act as they did before.